The OnOffToggle handlers use cryptic one-letter locals (e, i, val), and the sibling orientation components have the same habit. Readers can't tell at a glance what these hold. Rename them to descriptive names and drop throwaway temporaries. Behaviour must stay exactly the same.

In HandleOnClick the stored PlayerPrefs value is read into e. It is flipped with 1 - e, written back, and passed to OnValueChanged. In SetValue the same lookup lands in i, and the formatted string goes through val before reaching Text.text. None of these names say what they hold. I'll call both reads value and assign the string.Format result straight to Text.text, since val has no other use. The orientation scripts get the same treatment: d becomes index, s becomes scale, p becomes position, and the Offset temporary is folded into the final sum.

This is only a rename. The 1 - value flip and the Values[value] indexing keep their current limits, and the comments about those limits still apply. The method signatures and the OnValueChanged(Key, value) arguments don't change. So no new test is needed. Existing toggle behaviour, which is persisting the flipped value, firing the callback and refreshing the label, should pass as it does now.